The scrip-wise position query that combines NSE and ZALVITRO trades does not line up its column names. The NSE part of the union still labels its second-exchange value as the old BSE column, while the totals expect a ZALVITRO value. The query should run and report the ZALVITRO traded value correctly, and the result column name that callers already read should stay the same.

The outer aggregate already computes nTotalValue as Sum(nNseValue+nZalvitroValue), and the market-value side uses nZalvitroMarketValue. The traded-value column is not consistent with this. The NSE inner select emits "0 as nBsevalue", and the outer select sums nBsevalue. So the inner rows never expose an nZalvitroValue column for the total to use. The ZALVITRO branch of the union probably names its column nZalvitroValue already, to match the market-value naming. If so, the query either fails on an unknown column or gives a value sum that is wrong depending on which branch's alias wins in the union. I still need to confirm that branch's alias.

I am renaming the NSE branch's placeholder to nZalvitroValue so both branches share one name. The outer select then sums nZalvitroValue and aliases it back to nBsevalue. I am not renaming the output column, because code that reads the result probably still uses nBsevalue, and changing it would spread the fix further. A test should cover a scrip traded only on NSE, one traded only on ZALVITRO, and one traded on both. The nBsevalue column should hold only the ZALVITRO signed value, and nTotalValue should equal the NSE value plus that.